The generated DTO mapping classes open their SQL data readers through several different helper names that do the same job. In this file the async overloads for MobileApp, UserDeviceApp, WsRmtFirsPmtHdr, WsRmtFirsPmtIn and the PropertyOwnershipChange family use one name. Sibling files use others. Because of this, it is hard to tell which reader path a model actually takes, and any fix to reader handling has to be applied in many places. Every async overload across the models should obtain its reader through one agreed helper. The mapping results must stay the same.

Each model in this file has an async overload that takes a SQL string, awaits `Utils.GetDataReaderBySql(sql)`, and passes the reader to the synchronous mapping overload of the same name. The shape is identical for every model here: MobileApp, UserDeviceApp, WsRmtFirsPmtHdr, WsRmtFirsPmtIn, PropertyOwnershipChange, PropertyOwnershipChangeAttachment, PropertyOwnershipChangeAttachmentType, PropertyOwnershipChangeProcessing and PropertyOwnershipChangeProcessingAction. There are also `_X` variants. The doc comment describes them as the same mapping with the reader taken from `Utils.W`.

The problem is not in this file alone. Across the DTO partials, the async path reaches the database under different names. Here it is `GetDataReaderBySql`. The `#if REPEAT` blocks for MenuRole, MenuAssign, MethodOfBirth and the missing-report models use `Utils.R`. Meeting, DiscountType and VehicleDriver use `Utils.W_`. SupportKb and VehicleTest use `Utils.CreateDataReader`. On the synchronous side, the AuditPlan, Talvinia and AddressLocationLease `_X` methods call `MyCode.Utils.QueryDB`, while the comment in this file already points at `Utils.W`. The services layer already goes through `Utils.V`. So I want one async name, `Utils.V`, and one sync name, `Utils.W`, used everywhere. That way, reader behaviour lives behind a single call a reader can follow.

I could make `V` a thin wrapper that forwards to `GetDataReaderBySql` and leave the call sites alone. That would only add another alias on top of the existing ones, and the inconsistency would remain. I could also change the generator template and regenerate. That is probably the long-term answer, but regenerating risks touching hand edits. Rewriting the call sites directly keeps the change mechanical and reviewable. It also leaves the mapping bodies untouched.

The main risk is behavioural drift between the old helpers and `V`. I still need to compare `GetDataReaderBySql`, `R`, `W_` and `CreateDataReader` against `V`. The points to check are how they open and own the connection, whether the reader is created with a behaviour that closes the connection when the reader closes, and how they handle an empty or failing query. The awaited result must also stay a `SqlDataReader`, because the `using (SqlDataReader rdr = ...)` pattern in SupportKb and VehicleTest depends on that type. The async overloads in this file do not dispose the reader themselves. Whether the synchronous mappers close it is something to confirm, since the behaviour should match what the old helper relied on. Deleting the old helpers is a separate decision, to make once no callers remain.

Other files need matching edits, listed in the third paragraph. The services file for PropertyOwnershipChangeProcessingAction also needs attention. Its methods are named PropertyOwnershipChangeProcessingAction, so a bare `PropertyOwnershipChangeProcessingAction.ALL(...)` inside them resolves to the method group rather than the model type. I will qualify it as `Models.PropertyOwnershipChangeProcessingAction.ALL` so the type is referenced explicitly. Other models whose service methods share the type's name probably need the same qualification, and I will check them.

For tests, the useful guarantee is equivalence. For each touched model, calling the async overload with a fixed query should return the same list as before, with the same count and the same field values. An empty result should still give an empty list and not null. A build-level check should confirm that no DTO or service file still references the retired helper names. One exercised case should cover a `using`-wrapped caller such as SupportKb, to pin down that the reader closes cleanly.